Items packed in the bag do nothing once a run starts. A packed steak should raise the hero's attack by a tenth at the start of the run, and the end of the run should use up one copy, both in the bag and in the save. Right now the perk never applies and the copy is never spent, so packing an item has no effect. The shop and bag also need cover for two behaviours: a failed-purchase message must swallow the tap beneath it, and the bag's buy button must do nothing until an item is chosen.

Today `BuffListener.GetInventoryBuffs` has an empty body, so a packed item's perks never reach the run. Nothing spends a copy at the end of a run either, so `amount` and `isSelected` keep their values forever. The existing `StillPacked` step only checks that the steak is still selected with one copy ("1/2") in the next launch. That is why the gap never showed. I'll extend that step to cover the full loop: leave the prep menu, enter the dungeon, play out a run, return to the map, and check the result.

On the game side, I want each packed item that has copies left to hook its perks to the event for its `bTYPE` when the run starts. `AddOncreate` fires at once, `MonsterDeath` needs the typed `MonsterClass` listener, and `none` does nothing. The end-of-run path in the game-over menu should call `ChangeDurability` on every selected item. I'd rather spend the copy at the end of the run than at the start, because the bag should still show the copy during the run. The test expects `amount` 0 and `isSelected` false after the run, so running out has to unselect the item. Those listeners also need removing when the run ends.

For the test, the attack shown in `txt_hero_at` should equal the base plus the tavern attack, plus the ceiling of a tenth of that sum. If the earlier launch left a run saved, the save prompt appears, so I start a new game when `EventSave_newGame` exists. The run is capped at 30 levels or the hero's death. After the run, the bag should show "0/2", and after quitting, the stored loots dictionary should hold 0 for "steak". Checking the save file catches the case where the value only changes in memory. The earlier launch probably needs `QuitAndPause` instead of `Quit`, so that its state carries over to this step.

I'm also pinning two tap behaviours in the shop. After a failed buy, a tap on a second card must not load anything, so no `LoaderScript` stays alive. A tap on that card afterwards should show the failure text again. In the bag, tapping `buy_selected_item` before choosing anything must leave the gold unchanged.